In the ONIX 3.0 System, the product record a title opens from the window's finder cannot be used for its contributors or subjects. Opening Authorship or Subject under Product Description fails instead of giving an entry grid, and the generated feed carries no subjects at all. Editors need to enter several contributors with roles and sequence numbers, and subjects with their scheme. These entries should save as they are made, edits should update the saved rows, and a subject with no scheme should be refused. The feed should then list the record's authors in sequence order and its subjects, while titles without such entries keep their stock record's author.

Today, when the product record asks for the editor of a section such as Authorship (P7) or Subject (P12), it reaches the static `Section(string name)`. That method only throws a NotImplementedException naming the section. The supply detail composites behave the same way: `P26Composite_GetLineEditor` covers the new supplier, stock, price and reissue cases and throws for every other row. On the output side, the element schema for both releases has Contributor and Language but no Subject. So even with data present, the feed has no place to write a subject, and the `Product` builder works from the stock record's single author.

The grid machinery is already in place. `EntryGrid` builds an auto-saving grid on a table keyed by RecNo and StockCode, with hidden keys. `CodeColumn` and `TextColumn` give the two kinds of column these sections need. I could write a separate method for each section, but they differ only in table, parent keys and column list. So I'll make `Section` an instance method that takes the source table, an optional Par_Seq_No and BlockIndex, and columns in threes. Each three is a caption, a field, and a number: above zero it is an ONIX code list, and below zero it is minus the text's greatest length. The first column is marked compulsory. For subjects, that makes the scheme (list 27) required, which is the rule we want. The remaining supply detail composites can then be defined with the same helper: supplier, own coding and returns. Dates go through the existing `get_ContentDate_Entry`.

Two data-integrity gaps need closing while I'm here. `StockQuery` filters only on StockCode, so one company could see another company's rows for the same stock code. It should also filter on CompanyRecNo from `DatabaseHandlers.CompanyCode`. The auto-save in `EntryHandlers` writes the stock code and hidden keys but not the company, so it needs CompanyRecNo added as a parameter too.

For the feed, Subject goes into both schemas. In 2.1 it goes inside Product before Imprint, and in 3.0 it goes at the end of DescriptiveDetail after Extent, with SubjectSchemeIdentifier, SubjectCode and SubjectHeadingText. `Product` should emit one Contributor per saved row, ordered by sequence number rather than by entry order. It should fall back to the stock record's author only when the title has no contributor rows, and then add a Subject per saved subject row.

The edge cases: a subject line missing its scheme must fail validation and leave nothing in the subject table. Once the scheme is supplied, the same line must save. Changing a name on an already saved contributor must update that row by its RecNo, not insert a second one. Entering contributors out of sequence order must not reorder the feed, which has to follow the sequence numbers.

The test drives the whole path through the real window. It seeds code lists 17 and 27 for the company, opens title T1 via `tvRes_NodeValueChanged`, and finds the "ONIX 3.0 Product Record" recorder. It then drills through B1 into P7 and P12 and adds two contributors in reverse sequence. It asserts that a schemeless subject is refused and that ONIX_PR13 stays empty, then sets the scheme. It renames the first contributor and checks that ONIX_PR8 holds exactly two rows with the edited name. It reopens via `get_SubjectCompositeList` to confirm the saved code shows again. Finally it builds the feed and asserts three things about 3.0 DescriptiveDetail: the first product lists "John Doe" then "Jane Q. Roe", it carries FIC000000 under scheme 10, and the second product keeps "B. Writer".